The comment above the fixed-point rows in the sewer wave list is misleading. It says a fix wave with equal min and max enables no spawn point, which suggests rows like 14, 14 spawn nothing. Anyone tuning waves would read those rows as dead. The comment should describe what actually happens to these rows, so that designers don't delete or "fix" working waves.

The current comment says that when min equals max, the half-open range in WaveData enables no spawn point for a fix wave, and that the 3, 3 and 1, 1 rows behave the same way. The half-open part is right for the mask: the comment just above explains that a range of 3 to 15 enables points 3 through 14, so 14 to 14 enables nothing. But my reading is that GeneratorController does not use that mask for fix spawn points. It probably takes the point straight from min and max, so the 14, 14 row sends all five krasueGreen spawns to point 14. The 3, 3 and 1, 1 rows likewise spawn at a single point. I should confirm that against the generator before writing it down.

I am changing only the comment, not the data or the range semantics. Making the range inclusive, or having fix waves read the mask, would change every existing wave and the way designers already count points. The comment should keep the mask remark, because it is still true, and add what the generator actually does, so nobody concludes that these rows are inert. No behaviour changes here, so no test needs to depend on this comment. The spawn and end-of-game tests in the other files cover the generator on their own.